The progress dialog in the wizard runs every long action on one background worker named backgroundWorkerTestUserGeneration, along with its DoWork, RunWorkerCompleted and ProgressChanged handlers. Test user generation, directory import and Excel import all use it. The name suggests the worker serves only test generation, which misleads anyone reading or extending the form, for example when adding another import action. The worker and its handlers should have a neutral name that fits every action they run. The form must behave exactly as it does today, and the designer file must stay in sync so the form still opens in the designer.

The form's action switch calls RunWorkerAsync on backgroundWorkerTestUserGeneration for all three actions. Only test generation sets progressBar.Maximum in advance, from UserGenerationTemplate.NumberNewUsers. The other two actions set the maximum through a progress report, as the comment there explains. DoWork then switches on m_Action, so the one worker really is a general engine, and the name is a leftover from when it may have served a single purpose. The cause is only naming, and there is no behavioural fault to fix.

I'll rename the field to backgroundWorker and the handlers to backgroundWorker_DoWork, backgroundWorker_RunWorkerCompleted and backgroundWorker_ProgressChanged. That follows the usual designer convention of field name plus event name. I could keep a separate worker per action, but the switch in DoWork already routes the work, so splitting it would add code for nothing. I could also keep the old handler names and rename only the field. That would leave the same misleading hint in the handlers, so I'll rename those too.

The designer partial class has to change with this file. It declares the field, creates the worker, sets WorkerReportsProgress and WorkerSupportsCancellation, and wires the three events by method name. If either side is missed, the build fails. I'll keep both property settings as they are.

It is probably worth searching the project for any other reference to the old name. The .resx file for the form is one place to check, since ApplyResources runs on this form. The only edge case is the designer, which must still load the form.

No logic changes, so a test only needs to pin down that each of the three actions still starts the worker, reports progress, and closes with the same dialog result as before.